The curve-center view model has no way to be built around a host's wireframe curve-center manager. It cannot keep that manager alive for as long as it lives, and the view is never told when the manager's own model changes, such as when a button is pressed. The view should refresh whenever that happens, not only when one bound value changes.

CurveCenterViewModelBase already has a field for the native model handle and one for a model observer. It also keeps a property-destroyer delegate, and adding the same destroyer twice does nothing. What it lacks is a constructor that takes an IWireframeCurveCenterManager pointer. I'll add a protected unsafe one that wraps the manager in a CurveCenterHandle and creates an observer on manager->Model through Module1.NewObserver, passing this as the owner. That observer is stored in m_spModelObserver as a ChainHandle. The sibling view models for parting line, slice, intersection and the on-edges curve are getting the same constructor, so this one should follow their shape.

The callback is a static unsafe function because it goes through a function pointer. It gets the owner back with Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A change of the manager itself, like a button press, may affect any bound value, so reporting each property by name would be fragile. Derived dialog view models probably need a matching constructor that chains to this one; that still needs checking. A test should confirm that a change to the manager's model raises one PropertyChanged with an empty property name.